A Connection opened on a given database key does not use that key for its actual database work. Every access to the inner connection builds a fresh SqlServerConnection or GlimpseConnection with no key, so any state it holds is lost between calls, and queries may go to a default database instead of the one requested. Each Connection should work against its own database through one consistent inner connection.

Right now the InnerConnection getter checks the static m_ConnectionType and returns a new SqlServerConnection or GlimpseConnection on every read. Both are built with no arguments. So the databaseKey passed to the constructor only resolves m_ConnectionString and never reaches the object that does the work. Two reads in one operation also get two unrelated objects, so anything opened or begun on one, such as a transaction or an open connection, is gone on the next read. I'll store the key in a new m_DatabaseKey field in the constructor, next to the existing GetConnectionString call. The getter will build the inner connection lazily on first read, pass it the key, and cache it in m_InnerConnection. I'm keeping the lazy approach rather than building eagerly in the constructor, so the static type is still read at first use and the existing selection logic stays as it is.

This depends on SqlServerConnection and GlimpseConnection accepting a key argument, which still needs a look in those classes. One edge case: changing the static ConnectionType after the first read no longer affects that instance. A test should check three things: two reads return the same object, the object carries the constructor's key, and each type string picks the right class.